When the mouse moves over a flow-field document, the status bar should show the cursor position and the RGB value of the pixel underneath. Today the colour lookup takes the image from whatever object raised the event, assuming it is always a flow-field form. When it is not, or when that object's image is not the active document's image, the readout can throw or show the wrong colour. The readout should always report the pixel from the active document's image. Some related code in the same file also keeps single-use temporary variables that make it harder to read; tidying them is welcome.

The mouse-move handler writes the cursor position into `selectionPanel`, then reads a pixel with `GetPixel` and writes its R, G and B into `colorPanel`. It gets the bitmap by casting `sender` to `FlowFieldForm` and reading its `Image`. That ties the handler to one kind of sender. If the handler is ever wired to another control, such as a child control inside the form, the cast fails. Even when the cast works, the sender's image is not necessarily the same bitmap the rest of this code treats as authoritative. Everything nearby already goes through `activeDoc`: `FlowFieldImage`, `FlowFieldBackImage`, `SeedingPoints` and `Image`.

So I will read the pixel from `activeDoc.Image` instead. This removes the cast and makes the readout agree with the document the rest of the UI works on. I considered guarding the cast with an `as` check. That would only hide the mismatch and still pull the bitmap from a different source than everything else. Using `activeDoc` is simpler and matches the surrounding style. The handler still uses `e.Location` for both the position text and the pixel lookup. I will check that those coordinates fit the active document's image the same way they fit the sender's image. If the event comes from a control whose coordinates are offset from the image, the readout would be shifted. That needs a look at how the handler is subscribed.

While I am in this file, I will inline several locals that are used once and add nothing. These are `backgroundColor` in the constant-background branch and in the new-document setup, `spl` in the seeding-list paths, and `point` before `calculateSeedingStreamLine`. Each is read exactly once, right after it is assigned, so inlining them does not change evaluation order or behaviour. `activeDoc.DoSeeding()` still runs before `activeDoc.SeedingPoints` is read in the seeding case. `GetLastSeedingPoint()` is still called once, at the same point, before the integrator runs.

No other code needs to change for the handler fix, provided the enclosing code already ensures `activeDoc` is set whenever this branch runs. I expect that is so, but I will confirm it. Otherwise the new line moves a failure from the cast to a null dereference. I should also check whether `activeDoc.Image` can be null before an image is loaded. The old code had the same exposure through the form's `Image`, so the new code is no worse on that point.

A test should move the mouse over the active document and check two things. The colour panel should show the RGB of `activeDoc.Image` at that location. Raising the event with a sender that is not a `FlowFieldForm` should no longer throw. Separately, tests for the refactored paths should confirm they produce the same results as before. Choosing a constant background should still produce a background bitmap of the chosen colour and size. Seeding modes should still draw streamlines from the document's seeding list. Adding a seed point should still draw exactly one streamline from the last point.